The ACM / Aspen Dynamics communication driver no longer builds against the reorganised communication code, where the data-table access enum now sits inside the HYSYS driver class and Unity is referenced directly. Its process data tables must be read and written as the case's forms. Actions collected during a cycle are never passed to the action log, even when action logging is turned on.

This partial of CommunicationAPDynamics still imports namespaces that no longer fit. IS.ProcessDataService.Common is no longer needed. JobPool is now a static class in IS.Helper, not a namespace. The Unity container comes from the Unity package, and the new partial already marks EventAggregator with Unity.Dependency. DataTableAccessMode is nested inside CommunicationHysys in IS.Communication, so I import the members of JobPool and CommunicationHysys statically rather than spell out every use. Before removing IS.ProcessDataService.Common I need to confirm that nothing in this file still depends on it. The reads and writes call appACM.Simulation.Flowsheet(table) directly. The tables are the case's forms, so I go through Flowsheet.Forms(table) for both GetVariableValues and SetVariableValues, so the two paths stay in step.

Separately, once the read loop finishes, the collected Actions are never passed to the action log. I add the call after the table loop, guarded by ActionLogEnabled and a null check on ActionLogs, because the log may not be set up. A test should check that a read fills values by position from Forms(table), that a write hands the definitions and values to the same form, and that actions reach the log only when it is enabled and present.